The Bluetooth setup page on the hardware calibration screen can crash. When the hardware has no Bluetooth interface, its buttons still run and use a missing setup object. Sending a baud rate when nothing is selected in the baud rate box also fails. Both cases should be harmless.

In Activate, bluetoothSetup comes from hardware.GetInterface<IBluetoothSetup>(). When that returns null the method just returns, but the page stays usable. Its click handlers then dereference the null bluetoothSetup. The existing comments already admit this. Separately, buttonSendBaudRate_Click unboxes comboBoxBaudRate.SelectedItem to int. If the module reports a baud rate that the combo box does not list, SelectedItem stays null and the cast throws.

I can null-check bluetoothSetup in every handler, or I can disable the page in Activate by setting IsEnabled to whether bluetoothSetup is non-null. Disabling it covers every button at once, and the user can see the feature is missing. Activate sets IsEnabled each time, so the page becomes enabled again when the hardware does have the interface. For the baud rate, returning early when nothing is selected fits, because there is nothing meaningful to send. Tests should check that IsEnabled follows whether the interface is present, and that clicking send with no selection does not change BaudRate.